The log family classes still hard-code their start addresses as bare numbers. The Fenrazo index and time addresses, 7800 and 7900, are written out in both the Multi256 family and the RGM family. The RGM native addresses, 19584 and 19712, are also written inline, even though the register maps describe the rest of each layout. The Fenrazo map also shortens its read window by a literal 6 for reserved channels.

When a map changes, these copies can fall out of step without anyone noticing. I want each register map to be the single place that defines its addresses, with no change in behaviour.

Right now `Multi256LogFamily` takes its native index and time addresses from `LogRegisterMap`, but its Fenrazo branch returns the literals 7800 and 7900. `RgmLogFamily` uses literals in both branches: 7800 and 7900 for Fenrazo, and 19584 and 19712 for its own map. Yet `DataWindow` and `TypeIndex` in both classes already delegate to `FenrazoLogMap`, `LogRegisterMap` or `RgmLogRegisterMap`. Only the start addresses bypass the maps. That is the inconsistency I want to remove, because the same Fenrazo numbers appear twice.

I am routing both properties through the maps, following the pattern the Multi256 native branch already uses. That means `FenrazoLogMap.LogIndexStartAddress`, `FenrazoLogMap.LogTimeStartAddress` and the matching `RgmLogRegisterMap` members. If those members do not exist yet, I add them holding exactly 7800, 7900, 19584 and 19712. The values must not move, because any shift would read the wrong registers on the device. I considered a shared constant inside the family file instead. I rejected it because the maps already own the data windows, and the addresses belong alongside them.

There is a similar magic number in `FenrazoLogMap.DataWindow`. It subtracts 6 from the documented length when `LogRecordParsers.HasReservedChannel` is true. The comment there already says the window is shortened by 6 words. I am giving that count a name on `LogRecordParsers`, since the parsers decide what counts as a reserved channel. The count needs to stay 6.

A test should pin all four start addresses for both families, in both the `fenrazoMap` true and false modes. It should also check that a reserved-channel type's Fenrazo window length is still the documented length minus 6. That way a later edit to a constant shows up immediately.